The main form no longer builds: its code relies on a few click-tracking flags and on helpers for finding a patient's notes folder and for checking whether a notes path exists, and none of them are declared. Patient notes handling is stuck until the form compiles again.

Across the partial frmMain files, members the form depends on are missing. Other parts are getting their own missing pieces: loading flags, a directory check, skin and status-bar helpers. In this part, the remaining code probably reads and sets three Boolean flags around check and click handling. It also probably builds a patient's notes location and tests whether it exists. I'll declare bChecked, bIsClickEvent and bIsNewClick as private fields, which default to False. GetFileName gives the notes folder for a patient as the ID followed by a backslash, so a caller appends it to the notes path. That caller still needs a look to confirm the notes path ends in a separator.

For the existence check I'll write R_FileExists to accept either a file or a directory. The caller may pass a folder like the one GetFileName returns, or a single note file. The directory-only DirectoryExists added in another part doesn't cover the file case, so I'm not reusing it. A test should pin down three things. GetFileName(42) returns "42\". R_FileExists is true for an existing file and for an existing folder. It is false for a missing path.